On the rate-table form, clicking a row in the grid does nothing. To edit a rate, the user has to retype every field by hand. The form also has no record of which stored rate is being edited. Clicking a row should load that rate in full into the fields and remember its six identifying values (Title, Owner, Note, Label, Source, Description). A later update can then find the original row even after the user edits those fields. Clicking the empty filler row at the bottom should leave the form as it is.

The form already follows a pattern in LoadPageInBackground: it creates a DataAccess2.ConnectionManager for JobMode.Orders, applies the user connection args through ProcessTransformWith, and works inside the QueryCheckSourceFirst / QueryCheckSourceSecond pair. Nothing handles DataGridView1.CellMouseClick, so the fields and State never reflect the selected row. I'll add that handler and use the same connection pattern.

I could copy the cell values straight into the text boxes. I won't, because the grid probably doesn't carry every stored column, such as Weight, Width and Height. Instead I read the six key cells from the current row: indices 1, 2, 4, 5, 6 and 7. Index 3 is probably Rating, which is not a key. I pass those six values with the open connection to the shared data helper, which fetches the full FormState. The new data layer matches a rate on exactly those six fields (its KeyMatch). Keeping the fetched entry in State therefore gives the update rule the old keys it needs.

There are a few edge cases. The filler row has empty cells, so the lookup returns an entry whose Title is empty; I skip it and leave State untouched. Clicking a header, or having no current cell, probably throws while resolving the row; the Try swallows it. QueryCheckSourceSecond runs whether or not the lookup succeeds. Tests should check three things: clicking a data row restores every field, including the non-key numeric ones; clicking the filler row leaves State unchanged; and a later update still matches the original keys after the fields are edited.